AddColumn in the print-definition editor is hard to follow because its local variables are misnamed. The column-span counters are called rowspan1, rowspan2 and rowspanInt, and the loop variable is gg, even though they track colspan along a row. Anyone reading or debugging column insertion has to work out from scratch what each counter means. I want the method to read clearly, with names that say what is counted. Behavior must stay exactly as it is: the new cell lands in the same position in every row.

AddColumn works in two passes. First it walks the cells of the selected cell's row, adding each cell's colspan, or 1 when the value does not parse, until it reaches the selected cell, and then adds disp. The comment describes the result as the target column for the new cell. Then, for every row, it keeps a second running total of colspans. It inserts a new cell at the first cell where that total reaches the target, and appends one if no cell reaches it. The logic is sound, but the names are misleading. rowspan1, rowspan2 and rowspanInt all hold column spans, not row spans, and gg says nothing at all. Someone reading the code could easily think row spans are involved.

This is a rename only. rowspan1 becomes targetSpan because after disp is added it is the threshold compared against. rowspan2 becomes runningSpan, the per-row accumulator. rowspanInt becomes cellSpan, the parsed colspan of a single cell, which both loops still share. gg becomes cell. I'm not restructuring the loops or pulling the span-parsing into a helper, even though the same TryParse-with-default-1 appears twice. That would widen the change beyond making the names honest, and it could shift subtle behavior such as the break on the selected cell.

Things to check: every use inside the method must be renamed consistently, including the later insertion code that likely reads these variables. The out parameter keeps the same shared variable. A test should confirm that adding a column left and right of a cell gives the same cell layout per row as before, including rows with colspan values that do not parse.